The experiment property pages decide who sees settings that are hidden at their defaults, such as in-source CID, microscans, loop count, multiplexing, isolation offset and spectrum data type, and they do not agree on which user role that is. The targeted SIM page checks an expert role, the DIA page a 21 CFR role and the targeted HCD page a service role. The same user therefore sees these settings on one experiment but not on another. All experiment pages should reveal these settings to one common role for advanced users, so behaviour is the same everywhere.

In the targeted SIM view, several Browsable(false) visibility properties each combine a value test with a role test. ShowSourceEnergy checks SourceEnergy > 0. ShowMicroscans checks Microscans > 1. ShowLoopCount checks Loop_Count > 1. ShowMsxCount checks MsxCount > 1. The private ShowIsolationOffset checks IsolationOffset != 0. ShowSpectrumDataType checks whether SpectrumDataType differs from m_instrumentValues.SpectrumDataTypeDefault. In every one of them the role side today is m_parent.UserRole == UserRole.Expert. So a non-expert sees a setting only once its value moves off the default, and an expert always sees it.

The real problem is between files. The DIA view gates the same kinds of settings on UserRole.Cfr21, and the targeted HCD view gates them on UserRole.Service. Those three roles were probably never meant to mean different things here. The intent is the same everywhere: show advanced settings to the people who tune them. Because of the mismatch, which settings appear depends on the experiment type, not on the user.

I am moving every one of these checks to a single UserRole.Advanced value. I could instead pick one of the existing three roles and point the other views at it. But none of those names describes the purpose well, and Cfr21 in particular sounds like a compliance mode rather than a visibility level. A neutral role named for its meaning reads better at every call site. I leave the value half of each condition exactly as it is. The existing rule still holds that a non-default value stays visible for any role, so nothing is carried along unseen. Only the role comparison changes.

This has to go through in the same change as DIA, targeted HCD and the other views, or the inconsistency just shifts to a new place. UserRole probably needs the new member, and it still needs a look whether Expert, Cfr21 or Service are referenced anywhere else before any of them is dropped or kept. Whatever sets m_parent.UserRole from the logged-in user also has to map to the new value, or nobody will ever reach it. The Generic.Import using in this file appears unused; I will drop it, after confirming nothing here needs it.

A test should build the targeted SIM view with all values at their defaults: SourceEnergy 0, Microscans 1, Loop_Count 1, MsxCount 1, IsolationOffset 0 and the default spectrum data type. It should then assert that each Show property is false for an ordinary role and true for the advanced role. It should also assert that each goes true for an ordinary role once its value passes the threshold, including a negative isolation offset, since that check is != 0 rather than > 0. The same table of cases applied to the DIA and targeted HCD views would pin down that the behaviour is now identical.